Re-timing a project with CalculateTimeLine_Ex is wrong today. The date we pass is meant as "re-time from this day", but the whole process is moved to start on it. It also overwrites the TimeLineXML we hand in.

When a deliverable is added with the baseline option on, every re-timed activity in the project gets its baseline reset, not only the new deliverable.

Percent done is written on the process and activity records, but our screens read it from their information records. Cancelled activities are also left out of the roll-up when they should count as done.

Today CalculateTimeLine_Ex passes FromDate straight into ScheduleProcess as the process's new start. NewCalculateTimeLine does the same with its StartDate. One parameter carries two meanings: "the process now starts here" and "nothing re-timed may start before this day". Callers that re-time part of a running project only want the second, but they get the first, so the project start jumps. ScheduleProcess also builds an ACTIVITYCOLLECTION string and overwrites the caller's TimeLineXML, which callers read back as their own data.

I will split the parameter in two. StartDate is the new process start; NewCalculateTimeLine sets it, and a sub-flow process is scheduled with its activity's start as its StartDate. FromDate is a floor: when it is later than an activity's computed start, the activity starts at ToWorkingTime(FromDate). It also serves as the process start when the process has no stored STARTDATE, in place of DateTime.Now. A default FromDate (year 1) is below any real start, so it changes nothing. Both public entry points go through one private wrapper that clears m_ReadCache and turns exceptions into PROCESSMANAGER_CALCULATETIMELINE_FAILED. The recursive ScheduleProcess drops TimeLineXML completely, and the public ref parameter is simply left untouched.

The set codes need attention. Today an activity named with set "1" and no start date keeps its own dates, and only what follows it is re-timed. The parent re-schedule after a sub-flow moves depends on that. I would rather make every named activity re-timed and give "keep its dates" a code of its own, "0". The parent call then passes "0" for the sub-flow activity, which keeps today's behaviour there. Any outside caller that relied on "1"-without-date probably needs a look.

Baseline handling goes from a bool to a list of activity IDs. With SetBaseForCreateDeliverable, only the IDs that Activities names get BASELINESTARTDATE and BASELINEDUEDATE. When such an activity has a sub-flow, I pass that sub-flow's PROCESS_ACTIVITY links down as its baseline list. Because each level checks Baseline.Contains(id), nested sub-flows of baselined activities are baselined too, while the concurrent activities from ConcurrentActivities are only re-timed.

Percent done has its own problem. CalculatePercentDoneForParent reads and writes PERCENTDONE on the process and activity records, but it belongs on WORKFLOWPROCESSINFO, linked by PROCESS_INFORMATION, and on ACTIVITYINFORMATION, linked by ACTIVITY_INFORMATION. I will add a small helper that emits the relation XML. It targets the linked information record, or a new one when none is linked. Both the process and its parent activity use it. Cancelled activities should count as done at 100, weighted by DURATION, so the check becomes IsDone instead of skipping STATUS_CANCELLED. One thing still needs a look: reading the activity's percent passes FirstOrDefault of the link list to FindStoredRecord. I need to confirm that FindStoredRecord and GetText tolerate a missing link, or the activity counts as 0 as before.

Tests should cover a project of package 20 re-timed from a FromDate later than its start. The process start must stay, no re-scheduled activity may start before FromDate, and the caller's TimeLineXML must come back unchanged. Another test adds a deliverable with the baseline option and checks that only the new deliverable and its sub-flow activities get baseline dates. NewCalculateTimeLine with a StartDate should still move the start. Percent done should land on the information records, with a cancelled activity counting as 100.